The TriPeaks game code has bare numbers scattered through it: the count of tableau rows, the count of peaks used to split each row during layout, the numerator of the time bonus formula, and the index passed when opening the instructions dialog for this game. Readers have to guess what 4, 3, 170000 and 2 mean, and changing any of them means hunting down every copy. I want these values named and defined once, so the code explains itself and stays consistent, with no change to how the game plays, looks or scores.

Right now the deal setup and the card-selection lookup both loop with `i < 4` and `j < 4` over `row`. The layout divides `row[i].Length / 3` to get cards per peak. The win path computes `TimeBonus` as `170000 / Math.Max(1, ElapsedTime.TotalSeconds)`, and the instructions handler calls `SetGameIndex(2)`. Nothing is broken, but each number encodes a game rule or a cross-file contract with no name attached. The 2 in particular silently depends on how `InstructionsDialog` orders its pages.

I'll use `PEAKS` for the layout divisor, since the scoring code already uses it for the peak bonus. I'll add `ROWS` for the row loops and `BONUS_CONST` for the time bonus numerator, and expose `TRIPEAKS_INDEX` on `InstructionsDialog` so the owner of the page order also owns the index. I prefer a named row count over `row.Length`. The comments describe four fixed rows, and the layout treats row 3 specially, so the count is a design fact rather than something read from data. `ROWS` must still equal 4 to match how `row` is built, and `TRIPEAKS_INDEX` must be 2. I still need to confirm that `PEAKS` is 3. Alongside this, I'm renaming vague locals in the model, `num` to `peaksLeft` and `dim` to `tokens`, in the same spirit.

Behaviour must not change. Tests should pin down that a 170-second win still gives a 1000 time bonus and that a sub-second win is treated as one second. They should also check that the deal animation still marks and moves every tableau card, that peak layout positions match, and that the instructions dialog still opens on the TriPeaks page.